The CheckBox template and the RadioButton template each build the same layout by hand: a mark panel in an Auto column, the content in the second column, a transparent background, and a glyph hidden at Template priority. These two copies can drift apart. The layout should be defined once and shared so both controls stay consistent.

Right now the CheckBox builder ends by setting the glyph's Opacity to 0 at BindingPriority.Template. It takes ContentPart(scope) and puts it in column 1. Then it returns a Grid with ColumnDefinitions "Auto,*", a transparent Background, and a vertically centered Panel that holds the box and the glyph. The RadioButton branch repeats this line for line with its outer Ellipse and glyph. Its only extra is a comment explaining that the glyph is hidden at Template priority so the checked style can show it. I'll move this tail into one private static helper that takes the scope, the box control and the glyph, and keep that comment on the helper.

The opacity has to be set inside the helper. If each caller sets it, the rule that the checked style depends on could be lost. The Template priority must not change, because a value at a stronger priority would stop the style from revealing the glyph. Both callers should now just return the helper's result.

A test should check that for both controls the glyph starts with Opacity 0 and becomes visible when checked. It should also check that the content sits in column 1 and that the whole area still accepts clicks.